A logger swap that was saved offline and is uploaded later fails if the deployment token has expired in the meantime. The installer gets no chance to log in again, and the swap cannot be sent. When the token has expired, the app should ask for the login before sending. On a successful login the swap should upload. On Cancel it should stay unsent and an error should be reported.

The upload path for a swap checks `swapItem.Uploaded` and then calls `SwapManager.Upload` directly, without looking at the token's expiry. Under the new API a stale token just gets the request refused. `PageLogIn(true).ShowDialog()` already returns a task that completes true on login and false on cancel, so I can gate the upload with it. If `Credentials.UsingNewApi` is set, `HasTokenExpiredAsync` reports expiry, and the dialog returns false, I return a failed `UploadResult` built from the deployment and skip the upload. The dialog has to be created on the main thread, so it goes through `Device.InvokeOnMainThreadAsync`. Putting the check at the point of upload is better than relying on some earlier login prompt, because the saved swap may be sent long after the session started.

With this in place, the standalone test that drove the dialog's true/false completion is redundant, and I'll drop it from this file. Its coverage moves to a swap test that saves a swap, expires the token in both the server state and secure storage, and triggers upload-unsent from the database tab. In the login case the test should assert the success dialog, a logger id of 503 and Uploaded true. In the cancel case it should assert the error dialog, a logger id still at 501 and Uploaded false. Both cases should end back on the database tab.